The user assay library screen and the property manager need tests that pin down two behaviours. The first is copying assays from one library into another user library that is chosen by name. Copies must not overwrite assays already there: a clashing name should get a free variant instead. The copied assay must keep its description, and the target library's screens must be told to reload. The second is that the property manager deletes only user formula properties and refuses built-in ones. Without tests, either behaviour can break without anyone noticing.

The assays screen now picks its target library by name. It asks VALVARIALibraryConfiguration for the loaded, changeable libraries, resolves the engine library through GetEngineLibraryObjectByLibraryName, and publishes VALVARIACustomLibraryReloadEvent with the library name. The library view model's copy into another library is probably meant to work the same way, returning how many assays it copied, so I want this test file to cover it. The test goes through the view model's entry point that takes the library name. That is the part with logic in it. The dialog that asks the user for a library is WPF, and I would rather not drive it in a test.

VALVARIALibraryConfiguration.Libraries is static, so the test registers a LibraryConfig under a Guid-based name and removes it in a finally block. That keeps a failing test from leaking into others. The target library is created and loaded through _manager in _folder and already holds "Crude A". I copy "Crude A" and "Crude C" from the source view model. I then expect a count of 2, names "Crude A", "Crude A (1)" and "Crude C", and the reload event carrying the target's name. To check that the copy is a real copy of the source assay and not a blank one, I read "Crude A (1)"'s country. "Norway" probably comes from how NewLibraryViewModel builds its assays, and that is worth confirming.

In the property manager, the full RemoveProperty rebuilds the grid afterwards, and that grid's columns are WPF types. So the test calls the definition-level removal one step in, which reports whether it removed anything. I register a property list with a plain "Density" and a formula "MyIndex" in the container. Removing Density must return false, and removing MyIndex must return true.

After ReloadPropertyData, the test asserts that only "Density" is left. This catches both over-deletion and a removal that reports success without actually dropping the property. The comment in the test explains why it skips the outer method, so nobody "fixes" it by calling RemoveProperty.